The device-settings models in the configuration tool still sit in the GSMConf.Configs.TELREVEX namespace, and every class carries a Telrevex prefix: the economy and NTP settings, the shared base, UWB, passenger counters, CAN requests, the CAN DB, analog inputs, fuel dispensers and others. This code is meant to be under the AGST name. The old brand name is confusing to anyone reading or extending the code. We want the namespace, the class names and the localized resource keys these classes use to carry the AGST name. Behaviour must not change.

In this file two settings models sit in GSMConf.Configs.TELREVEX. TelrevexEconomyConfig holds the power-source dictionary itemsPower, the IsSupportedInternalBatPeriod flag and the device reference. TelrevexNtpConfig holds the time-sync flags, the NTP servers and the NTPCONTROL parsing. Both derive from TelrevexBaseConfig and take a typed ILogger in their constructors. ParseNTPCONTROL builds its (type, message) tuple from ResourceTextConfig entries whose names are also prefixed TelrevexNtpConfig_, and the stateControl default comes from the same source.

The need is a naming one. The models should carry the AGST name, so the namespace, the class names and anything keyed by the class name have to move together. I rename the namespace to GSMConf.Configs.AGST, the classes to AgstEconomyConfig and AgstNtpConfig, and the base to AgstBaseConfig. The constructors must switch to ILogger<AgstEconomyConfig> and ILogger<AgstNtpConfig>, or the generic logger types would point at classes that no longer exist.

Some code in the file names ResourceTextConfig properties after the class. I could leave those keys as they are and touch only the type names, but then the resource names would say Telrevex while the code says Agst, and that mismatch is exactly what this work removes. So I rename the keys to AgstNtpConfig_stateControl_3, _1, _Reply0, _Defualt and AgstNtpConfig_ParseNTPCONTROL_ParseNTPCONTROL_OutOfRange. I keep the "Defualt" spelling so I only rename and don't start other edits. The entries in the resource file and its generated designer class must be renamed to match, or the build breaks. The strings themselves stay the same, so users still see the same messages.

Nothing else in the logic changes. The bounds check typeAddressControl + 1 < splitList.Count, the "0" branches, the warning on bad input and the default typeAddressControl of 1 all stay as they are. The sibling models have to move in the same pass: the base config, UWB (including its ModuleUwb sub-namespace import), passenger, CAN request, CAN DB, analog inputs and TKFC. Some of those also switch from using static GSMConf.Domain.Device to a plain namespace import. Dependency-injection registrations, forms, data bindings, and any reflection or serialization that uses type names probably still refer to the Telrevex names. I need to search the whole project for "Telrevex" and fix every match.

Tests should pin down that the behaviour is unchanged. A full NTPCONTROL reply with "0" first should give type 2 and the connection-status description. A non-zero first field should give type 1. A bare "0" reply should give type 3 and the Reply0 text. A null or short reply should give type 3 and log the warning. The stateControl default should resolve to a non-empty resource string. The economy and NTP configs should also resolve from the DI container under their new names.